The Excel export reads the grid rows into a local list named `DTable`. That name suggests a DataTable, but the list holds plain grid row objects. Related forms are getting similar readability cleanups. This export should name the variable for what it holds, so the loop and the range sizing are easy to follow. Export behaviour should not change.

Right now the export casts `DataGrid1.ItemsSource` to a list of objects and stores it in `DTable`. It checks that list for null or empty and shows "데이터가 없습니다." before starting Excel. Each item is bound dynamically in the foreach. The count then sizes the bordered, centered block from row 6 to `Count + 5` across 30 columns. The name `DTable` misleads: there is no DataTable involved, and the comment above it already says the rows are read as plain objects. I'll rename it to `gridRows`, which matches the naming in the tree-building code where `temp` and `data` become `groupById` and `rootGroups`.

This is a pure rename. I'm not changing the data source, and I'm not replacing the dynamic binding with a typed row, because that would change which row types work, and the comment says any type with the expected property names should work. All three uses have to move together: the empty check, the foreach and the range bound. If one is missed, the build fails, so nothing can drift silently. There are no new edge cases. A manual export should still give the same row count and border extent as before, and an empty grid should still stop at the message box.